The CompressionMember partial class and several sibling files in the members, connection, reinforcement and load code no longer compile cleanly. Some using directives name namespaces that do not resolve, and some entries are static classes imported as if they were namespaces. Fix the imports so the files build again without changing behaviour.

This file imports Renledex.Core.Analysis.Strength.Columns, which looks like a stale namespace that nothing here still needs. It also imports Renledex.Utilities.EnumerationExtension as a namespace. That one is probably a static class, so a plain using cannot bring its members in. I'll drop the stale import and turn the other into a using static, so its extension and helper members resolve. The sibling files have the same kind of trouble: ACI318_14 and Renledex.Analysis.SAC2.Methods.Structural are imported as namespaces, plus a pile of dead usings. I'll fix those files the same way.

There is a catch. Once Renledex.Utilities and the new static imports are in scope, an unqualified Math might resolve to something other than System.Math. I don't want to qualify every call by hand, so I'll put a Math alias for System.Math inside each namespace block. Placing it there makes it win during name lookup in that file. A build with no ambiguity errors is the real check, and a numeric test over a compression member calculation should confirm the results are unchanged.